When a player turns a page of the table list while that list is reloading, the client can throw an exception instead of waiting for the fresh list. The page turn should wait for the reload to finish and then show the list normally, with nothing going wrong in between. A test should cover this.

The Client helper can currently sign in, wait with Until (which hands off to Host.RunUntil), and check whether some text is on screen with Shows. It has no way to see what the client reports while something runs. A page turn during a reload probably doesn't break anything visible, because the wait message just goes away. Any exception probably ends up only in the log, through Debug.Log to the console. So I need to catch the console output for one stretch of actions.

I'll write a helper that takes an action. It swaps Console.Out for a synchronized StringWriter, since the host may log from another thread. It runs the action and restores the old writer in a finally block, so a failed assertion inside the action doesn't leave the console redirected. Then it returns the text it caught. The lobby test can then click reload and then prev inside that stretch, wait for the waitMessage to go inactive, and assert that the log has no "Exception" in it. The actual fix to the table list lives elsewhere and still needs a look.